The chem-chem thresholding, force-directed layout and display scaling live as private methods on one form. This means other front ends, like the web DataAnalyzer page, cannot reuse them and have to duplicate the code. These operations should be shared graph logic that any front end can call.

Right now this form calls its own frGraph, setupGraph and chemChemGraph. chemChemGraph builds a new non-bipartite graph over the chemical vertices only. It adds an edge between two chemical vertices that are not already linked when they share at least numSimilarities neighbours, and weights it by the summed products of their edge weights. It reads that threshold from this.numSimilarities and sizes the new graph from graphDisplay. setupGraph centres the layout and scales it to graphDisplay with a 20-pixel margin.

Both methods depend on form controls, and that is why the web page can't use them. I'll make them static members of ChemGraph and pass the threshold in as an argument. Here the caller parses numSimilarities.Value; the web page passes the selected value. ChemGraph also has to become partial and move into the SpectralNet namespace. The dependence on graphDisplay sizes is not shown in the new code, so I still need to check what dimensions the static versions take. Known quirks stay unchanged: setupGraph divides by zero when every vertex has the same X, and each qualifying pair gets addEdge twice. A test should check that a known bipartite input produces the same chem-chem edges and weights as before.